Requests of type REQ_GAME_PROTOCOL do not round-trip. Decoding maps several wire numbers to the wrong members: 108, 172, 186, 187, 190, 230, 235, 243 and 253 give names that break the run of their neighbours, such as FEVER_TIME_BASERULE at 108 or IOI_STAMP_01 at 190. There is also no way to serialize the enum at all. The comments in the decode table describe relationships that do not hold. Please make each number decode to its proper member and let a protocol code be written back as the same number, rejecting values the protocol does not define.

The reader for REQ_GAME_PROTOCOL reads an int and switches on it, with one case per wire number. Most cases follow clear runs. 188, 189 and 191 are DEVIL_CASTLE members, 244 and 254 are guild requests, and 231 is a giant-boss battle result. The odd ones out sit inside those runs. 108 gives FEVER_TIME_BASERULE between the friend requests, and 172 gives REQ_LANDSCAPE_01 between giant-boss info and REQ_ABYSS_DUNGEON_INFO. Cases 186, 187 and 190 break the devil-castle run, 230 and 235 break the event-dungeon and event-summon runs, and 243 and 253 break the guild run. The right members follow from their neighbours: REQ_FRIEND_REJECT, REQ_GIANT_BOSS_REWARD, REQ_DEVIL_CASTLE_INFO, REQ_DEVIL_CASTLE_SET_PARTY, REQ_DEVIL_CASTLE_MATCHING, REQ_EVENT_DUNGEON_GIANT_BOSS_BATTLE_STATUS, REQ_EVENT_SUMMON_FOR_STEP_UP, REQ_GUILD_INFO and REQ_GUILD_LEVEL_UP.

The comments scattered through the switch are the other half of the problem. They describe _RES pairs, REQ_MQ_P3_ series and _01/_02 splits that the cases beside them do not contain. Some of them even sit under a case whose member contradicts them, such as the "101 decodes to REQ_FORCE_RELOAD" note below REQ_HERO_OUT. I am removing them rather than rewording them. The table itself is the documentation, and a wrong note here invites someone to "fix" a correct case.

The whole file is currently wrapped in namespace Code. The other DataSerializer parts are moving out of their namespace wrappers into the global one, so this part has to do the same, or its members end up in a different partial class. I am dropping the wrapper along with its closing brace. I still need to confirm that nothing refers to a Code-qualified name.

For writing, the sibling Write methods use one switch case per member. That is fine for a handful of result codes but would mean roughly 280 cases here, plus a second table that must agree with the reader. I am instead checking two closed ranges on the enum's underlying value, bounded by named members. REQ_CREATE_USER through REQ_ITEM_RETRY_ENCHANT covers 1 to 120, and REQ_RESERVED_SKILL through REQX_INFORM_GUILD_EVENT_PVP_TIMEOUT covers 130 to 287. Naming the bounds means renumbering an end member moves the range with it. I am passing over Enum.IsDefined, which would be a reflective call per write and different from how every other Write in the serializer decides validity. The cost of the range approach is that it assumes no holes inside either range. If the enum ever skips a number inside one, the writer would accept a value the reader cannot decode.

Edge cases follow the existing pattern. The field header for field 1, Variant, goes out before the check, so a failed write leaves a dangling 0x08 on the writer before ThrowEnumException aborts serialization. That matches the other Writes. default(REQ_GAME_PROTOCOL) is 0, below the first range, so an unset code throws rather than being sent. So do negatives and anything in 121 to 129. A valid value is written with WriteInt32, one varint byte up to 127 and two from 128 upward, and must return before the throw.

A test should read every number from 1 to 120 and 130 to 287, write the result back, and get the identical bytes. That round trip pins both the corrected cases and the no-holes assumption. It should also assert the exact members for the nine corrected numbers, so a regression there is named directly. Finally, it should check that 0, 121, 129, 288 and a negative value all throw on write.